The game-over screen should give a "New high score" place only to rounds that make the ten-best table. A round that falls outside the top ten should show an empty place line rather than a rank, and this needs a test that holds it.

The round tests drive a Player with scripted input and check the Canvas text it logs. Nothing yet covers what happens once the high-score table is full, so a rank past ten, or a stale place string from the previous round, could appear unnoticed. The plan is to play ten rounds from MainMenuUI ButtonPlay. Each round scores 5 with World UpdateScore, ends with World UpdateLives -3, and restarts with GameUI ButtonRestart. An eleventh round then ends with no score at all.

Two assertions follow. Somewhere in the log, Canvas/Over/Place must read "New high score: #10". After the eleventh World UpdateLives -3, Player.After must show that text as "". The #10 check probably depends on tied scores ranking behind the older entries, which I still need to confirm in the score code. A zero score makes the eleventh round clearly outside the table, with no tie against the tenth entry.